The authenticating wrapper around demo-user registration cannot send the last registration form again or hand it back to callers. Also, when a registration returns credentials, the user should be signed in right away. A queued account has no credentials yet and should not be signed in.

This wrapper holds `_baseService` and `_authenticationPlugin`, but so far it has only its constructor wiring. The base registration service now remembers the last form, can return it, and can send it again. Callers that go through this wrapper have no way to reach any of that. I forward `GetPreviousForm` unchanged. I route `Submit` and `Resubmit` through one private helper, so both paths follow the same sign-in rule. I leave the remembered form in the base service and don't store a second copy here, so there is only one source of truth. The shared interface probably needs these members too, which still needs a look.

The helper authenticates only when the response is a success and `Value` has a non-null `UserName` and `Password`. A queued registration succeeds without credentials, so it must not trigger a sign-in. The helper always returns the response unchanged. If `Resubmit` runs before any form was submitted, the base service passes a null form on, and that still needs a look.

Tests should pin down four cases. A success with credentials calls `Authenticate` once with exactly those values. A success with a missing password does not call it. A failure does not call it. The response is passed through as received.